The income-recognition path for the HX vouchers has no test coverage, so regressions can go unnoticed. That path recognizes a project's monthly income entries in a single recognition voucher, lists it, approves it, and deletes it again, covering requirements PU-13 and PU-14. I want a test that proves the whole round trip. It should show that the income entries are recognized exactly once, that the voucher is listed with the right amount and subject, that approval is recorded, and that deletion frees the entries for recognition again.

The test class already exercises DoVoucher_HX, its approval, its EAS export and its deletion through the VoucherProject fixture and the Query helper. DoVoucherRecognized_HX, GetVoucherRecognizedList_ForHX and CheckVoucherRecognized_HX on ExportUFIDAForWygl are not covered. The recognition step depends on vouchers existing first, so the test first runs DoVoucher_HX for the fixture project with ChargeType 1 across December 2026 and asserts it returns 100. It then recognizes the month "2026-12" for that PrecinctID.

To pin the behaviour, the listing filtered by PrecinctID should return exactly one row, with a VoucherAmount of 156. That figure probably follows from the fixture's charges, and I still need to confirm it against VoucherProject. The detail table Wygl_Charge_VoucherRecognizedDetail_HX should hold only subject 6001, which makes this an income-only entry. I query the tables directly rather than trusting another service method, so the test checks what is actually stored. A second recognition of the same month must fail with a negative code, which guards against double recognition.

For approval, CheckVoucherRecognized_HX with flag 1 should return a positive code and set IsCheck to 1. With flag 0 the call should succeed and also remove the recognition row. That matches the "deleting frees them" behaviour the existing voucher test describes for payments. The last assertion is that recognizing the month again now returns 100, which is the real proof that the entries were released and not left marked. Running un-approval straight after approval also covers the case where an approved voucher is deleted. No production code needs to change for this test.